BIT testing needs to work the way the BIT screen actually drives it, and for more robot types than the one it was first written for. When a user opens a BIT on a connected robot, edits an input limit and presses run, the screen asks for the inputs again just before starting. The run must still use the edited value, not the default. Running the same BIT again after the robot's readings change must give a fresh result. The decoded failure messages must be right for each robot's own BITs, including Aerix, LE and Axis, so technicians see correct pass or fail reasons.

Today the manager-level test for a BIT run works against the RK robot's drive-motor BIT. It sets two current readings, calls Get_bit_test_input_params once and Start_bit_test once, then reads the raised events back with Events<T>().Single(). That covers one request and one run, which is not how the screen behaves. The screen asks for the inputs on the first press. On the next press it asks again and then starts the run. A user may also rerun the same BIT after something changes on the robot.

The gap I want to close is the interaction between re-requesting inputs and the edited values passed to Start_bit_test. If asking for the inputs again reloads the defaults, the edit can be lost, or the run can be mixed up with the second inputs event. Single() cannot work once several events of one type are raised in a session. So I'll have the test wait for the specific event each action produces, through a Wait_for helper on the fixture. That keeps each result tied to the action that caused it and avoids reading a shared event list after the fact. That helper and the connect-by-type call on the fixture probably need adding or checking there.

For the scenario I'm switching to an Aerix robot and its bumper BIT, which has three per-axis limits: "Max bumper_x_reading", "Max bumper_y_reading" and "Max bumper_z_reading". The first limit defaults to 100, and I edit it to 200. A bumper_x_reading of 150 is above the default but below the edit. So a pass proves the edited value was used even after the inputs were requested a second time. Then I set bumper_y_reading to -300 and run again with the same edits. That should fail with failure value 2 and the single message "Bumper Y reading too large". It also shows that a negative reading is judged by its size, not its sign, and that a second run reads fresh telemetry.

The test checks the selected output fields: status, failure code and the three readings. It checks the empty error list on the pass and the decoded message on the fail.

The error-parser test moves to the new robot definitions. Get_robot_bits for LE should list "Front wheel BIT", "Rain sensor BIT", "Wire off BIT" and "UI BIT" in that order. Decoding the value 10 for the Axis "Charge BIT" should name bit 1 as "Charge current too high off the station". Bit 3 has no name, so it should fall back to "Unknown failure bit 3". That pins down both known-bit decoding and the unknown-bit fallback. The BIT definitions for those robots, and whatever reads their thresholds and telemetry, still need a look so they match these names and limits.